Each PocoEntities class filters GetLinkedEntities by a different LinkedEntityType name, such as Standard, Full, NotNull, Children, Both or ParentList. Callers cannot know which value returns the parent links for a given entity. They need one consistent pair, Parents and All, that returns the parent links on every entity.

Right now this override builds its list only when type is Standard or Full, and for any other value it returns an empty list. An entry is added for each key that is set, whether or not the item exists, and reading Entity may load the item from its repository. The trouble is that the sibling entities each test their own pair of enum values. A caller asking for Parents or All here would silently get nothing. I will change the condition to Parents or All and leave the body as it is. I will also reword the summary to name those two values. I am renaming the values rather than adding Parents beside the old ones, so the enum ends up with one meaning per value.

The other entity classes need the same rewrite, each keeping its current body. That includes the Dokument, Adresse, Konto and Budget ones. The LinkedEntityType enum and any callers that pass the old names will probably need to change too; that still needs a look. A test should check three things for this entity: Parents and All both return an entry for each key that is set, even when the item cannot be loaded, and any other value returns an empty list.